Voice.createGrammar only registers the first token passed to it, so a grammar built from several words recognizes just one of them. Calling it with no tokens throws. Every token supplied should reach the speech-to-text grammar, so scripts can define multi-word grammars.

Right now CreateGrammar returns early on an empty grammarName. Otherwise it hands the CreateGrammar feature only tokens[0] and then enables the SpeechToText feature. Every token after the first is silently dropped. With an empty params array, indexing tokens[0] throws. The fix is to pass all the tokens as one comma-joined string. The grammar feature splits its argument on commas, so joining keeps the same single-argument call shape. Passing the array as separate feature arguments is the other option, but it would depend on how UseFeature spreads its extra arguments, which I haven't confirmed.

Edge cases: an empty tokens array now becomes an empty string instead of an exception. A token that itself contains a comma would be split into two by the feature. That case probably needs a look, or at least documenting. Tests should check that several tokens arrive as one "a,b,c" string, that a single token is passed through unchanged, that no tokens does not throw, and that an empty name still makes no feature call.